The team and enhancement message handlers in MiracleGlobal are hard to read and review because their locals have meaningless names such as num, num2, num3, str2, str3, str4, info1, info2, info3 and message2. Readers have to trace each one back to its assignment to tell a target id from a level bound, or a linked chat notice from a plain one. I want these locals given descriptive names so the handlers read clearly. Behaviour must stay exactly the same: the same messages, tips, chat channels, cached team fields and strength checks.

Several handlers in MiracleGlobal use positional local names. In the team recruit notice, info1 holds the TeamInstanceInfo whose nameId gives the target name. Of the strings, str2 is the clickable join link, str3 is the chat text that embeds the link, and str4 is the plain notice stored as downStr. In the team info change handler, num, num2 and num3 hold target, lowlvl and highlvl. These are compared against the leader entry's target, lowLv and highLv, then copied into the leader and every OthersInfo entry. In the agree/refuse handler, str2, str3 and message2 are the notice texts and the second message. In the enhance level-up handler, num3 is the strength after the update, info and info2 are the new and old EnhanceSuitInfo, and info3 is the player info UI.

The code itself is correct. The problem is that the names don't say which value is which, and the existing comments already have to explain them ("str4 is the same notice without the link"). A rename is all that's needed. The names should carry the meaning the comments describe: teamInstanceInfo, joinLink, chatNotice and plainNotice. In the change handler I'll use targetId, minLevel and maxLevel, which match the names the recruit handler already uses. The agree/refuse handler gets agreeText, refuseMessage and refuseText. The enhance handler gets newStrength, newSuit, oldSuit and playerInfo. The comment that mentions str4 has to be updated to the new name, or it will point at nothing.

The enhance handler also declares a MiracleCharacterCustomization local, customization, at the top. It is assigned only once, inside the occupation check, and used on the very next line. I'll drop the declaration and call ReplaceMaterial directly on MainPlayerCharacterCustomization. That reads the property once and makes the same call, so behaviour doesn't change. Before removing the local I'll check that nothing later in that method uses customization.

I'll keep order and expressions exactly as they are, because some lines depend on timing. In the change handler the leader comparison must run before the leader fields are overwritten, as its comment says. The zero-target reset to 0/0/0 must stay. In the recruit handler, the flag 0/1 branching has to stay, and so does the fallthrough that still adds the message to the combined list. In the enhance handler, the null checks on both suit infos, the new-minus-old attribute difference, the 0x3e8 text offset and the DebugUtil log argument order all stay the same. The log still prints null == newSuit before null == oldSuit, which matches the old info/info2 order.

The renamed locals are all method-scoped, so no other file is affected. The one thing I need to confirm is that no new name clashes with an existing local or parameter in the same method. The recruit handler already uses targetId, minLevel and maxLevel, but those are in a different method from the change handler, so the reuse is fine. Inside the agree/refuse handler, message and str stay as they are alongside the new names.

A test should show identical observable output before and after. For a recruit notice with teamId 42 and levels 30 to 60, the link tag should read ":teamid:42:+30:60". The message should go to world chat for flag 0 and guild chat for flag 1, with downStr set to the plain notice. A team info change to target 0 should reset every cached entry to 0/0/0, and a non-leader should get the tip only when a value actually changes. An enhance level-up with new suit attrValue 120 and old 80 should show a gain of 40, and a strength that is unchanged or 0 should show no tips.